When fetching tracker settings fails, a later read of trackerSettings is supposed to try the fetch again. That retry is unreliable today, because the failed fetch clears its own handle from inside the task. The retry should happen dependably after any failed fetch.

Today the fetch task catches the exception, logs it through Util.LogError, returns null, and also sets trackerSettingsGetter to null from inside its own body. The property reader separately checks that trackerSettingsGetter is non-null and calls WaitForResult on it. It uses a null-conditional because the field can vanish underneath it. Clearing a shared field from the background task is the weak point. If the task fails before the getter has been assigned, the assignment can overwrite the null. The dead getter then sticks and no retry ever happens. The task could also clear a newer getter that it does not own.

I'll stop the task from touching the field at all, so it only logs and returns null. The reader, which probably runs inside a lock given the nesting, drops the getter itself when WaitForResult yields null. With the null-conditional gone, a plain call is enough. One consequence is that any null result triggers a retry, not only an exception, which I think is fine because the task returns null only on failure. A test should make the first fetch throw and the second succeed, then check that the second read of trackerSettings returns the settings.